The setup state's modal call carries an explicit null cast to Sprite that only adds noise. Along with similar cleanups elsewhere, such as needless float casts and single-use temporaries, I want it simplified so the code reads cleanly while the setup dialog behaves exactly as before.

Today State_Setup opens the method-choice dialog through ModalWindowPanel.Instance.Show, passing a localized title, then a null cast to Sprite, then the advice text, three button keys ("setup_m_create_scenario", "setup_m_randomize_world", "quit") and three callbacks. These start scenario setup, start random setup, or fade to scene 0. The Sprite cast exists only to choose an overload. If Show has exactly one overload where a bare null in that position still binds, the cast is redundant and I can drop it. I should check the other Show overloads first. If any other overload of the same arity takes an unrelated reference type there, a bare null becomes ambiguous and will not compile.

I leave the rest of the call alone: the localized strings, the button keys and their order, and the three lambdas. The comment tying callbacks to buttons stays accurate. A test only needs to confirm that the project builds and that the dialog still shows no image and fires the same three actions.